On the car selection screen, pressing Escape (the Android back button) while the not-enough-cash popup is open should close only that popup. Each further press should step back one screen, to the stage list and then to the season list. Back navigation should feel layered, not jump or skip.

The change is only a new test in MenuTests, so I'm pinning down how Escape behaves on the cars pane. The path is this: after LaterLaunch, tapping Season(1), Stage(1) and then Car(2) opens CarSelectPaneNew.instance.popupNoCash. Car 2 is probably one the player can't afford yet, so the popup is a reliable way to get there. The back handling itself still needs a look in the pane code, to confirm that Escape closes the popup before it closes the pane.

The test presses Host.PressKey(KeyCode.Escape) and calls Settle after each press. After the first press, the popup must be hidden and the car pane still active. After the second, the car pane must be inactive and StageSelectPane active. After the third, SeasonSelectPane must be active. Checking every step, not only the end state, catches a single Escape that skips a layer, such as closing the popup and the pane together.